When a main window subscribes to a module-qualified key such as "PMA.Pressure", a per-module data object whose field is tagged only with "Pressure" is not filled in when that module's update arrives. The field should take the value stored under the module's name, so one data class can serve every chamber.

UpdateSubscribe on TimeredMainViewModel takes the incoming data dictionary, a target object and a module name. Going by the failing case, it probably looks up each field's Subscription key on its own, or joins it with the module in a way that does not match the key the window registered through Subscribe. The dictionary only holds "PMA.Pressure", so a field tagged "Pressure" stays at its default. I'd rather build the lookup key as module plus "." plus the attribute key than ask data classes to spell out "PMA.Pressure". Doing it that way keeps one class reusable across PMA, PMB and the rest.

I still need to check a few edge cases. With an empty module name, the bare key should still be used. A key missing from the dictionary should leave the field untouched. The boxed value needs converting to the field's type. The test should pin down that a double field on a private class, tagged "Pressure", ends up 12.5 after an update carrying only "PMA.Pressure" for module "PMA".